Renumbering a floor slab crashes in two situations. It crashes when the active view has no associated level, and it crashes when the new code number text box is empty or holds something that is not an integer. The action should instead tell the user what is wrong and stop without changing anything, so that a typo or the wrong view does not bring down the command.

Right now the handler reads `_doc.ActiveView.GenLevel.Name` directly. Views such as schedules, sheets or 3D views probably have no generating level, so `GenLevel` comes back null and throws. Inside the loop over `slabElemts`, each slab's `CodeNum` is compared against `int.Parse(_newCodeNumTxt.Text)`. The comment there already admits that this throws on empty text, and it also throws on any other non-numeric input. The parse also runs again for every slab, but it only fails once there is at least one slab with stored data.

I will guard `GenLevel` before taking its name. If it is null, I show a message box saying the view has no associated level and return. I will parse the text box once with `int.TryParse` before the slab query. If parsing fails, I show an "invalid number" message and return. The loop then compares against the parsed value. Validating up front means bad input is rejected even when the storey has no slabs, and the duplicate check with its existing "编号已存在!" message stays the same. Negative numbers still parse, and I leave their handling as it is. Tests should cover three cases: a view without a level, empty or alphabetic text, and a valid number that duplicates an existing slab.